The memory editing code selects its mode (add, replace or delete a command) with bare numbers 1, 2 and 3, both where the mode is set and where it is checked. Only a comment says what each number means, so it is easy to confuse them or get one wrong when editing. The mode values should come from the project's existing ModeOfWork enumeration, so the code reads clearly, while add, replace and delete behave exactly as they do now.

Right now CurMemoryMode is a plain int. The initial setup calls ChangeCurMemoryMode(2), and selecting a robot sets CurMemoryMode = 2 and turns on replaceToggle. ChangeCurMemoryMode checks mode == 3 to show the "Вы находитесь в режиме удаления" message and turn LoopHelper red. The command-click handler switches on 1, 2 and 3, with only the case comments "Добавить", "Меняем" and "Уделяем" as the key. Nothing ties these numbers to the ModeOfWork enum the project already has, so the two can drift apart.

I plan to keep CurMemoryMode and the ChangeCurMemoryMode parameter as int and cast the enum members at each use. Changing the field or the method to take ModeOfWork would be cleaner. But ChangeCurMemoryMode is probably wired to UI toggles that pass ints, and other code may read CurMemoryMode, so changing the type would spread beyond this file. With casts, Add stands for 1, Replace for 2, and Execution for the delete case, 3. The name Execution does not obviously mean "delete", so before relying on it I need to check the enum declaration and confirm the underlying values really are 1, 2 and 3. If any value differs, the switch cases and the red-helper check would quietly stop matching, and the default set at startup and on robot selection would point to the wrong mode.

The UI wiring that passes ints into ChangeCurMemoryMode also needs a look, to confirm it uses the same numbers. A test should confirm that replace is active after startup and after selecting a robot, that delete mode shows the red helper message, and that add, replace and delete each still change the memory cells as before.